The managed wrappers around the native kernel have many casts that change nothing: a comparison of a native return value against `(byte) 1`, and `(object) this` passed to GC.KeepAlive. They make the code noisy and harder to review. Remove them across the wrappers without changing behaviour.

In this file, the framework-building path compares the result of Module1.hfi with `(byte) 1` to set `flag`. The vector-reset method calls GC.KeepAlive with `(object) this`. Neither cast does anything. A reference converts to object implicitly. Comparing against the literal 1 gives the same result, because the returned value is promoted to int for the comparison either way. So I drop both casts and leave the surrounding logic as it is, including clearing Errors, setting mEndType and calling UpdateData.

The same cleanup runs through the sibling wrappers. Those include null assignments with redundant type casts, pointer casts to the type a parameter already has, and `(IntPtr)` casts in front of Marshal.PtrToStringAnsi. I keep each file consistent with the others. I don't rewrite comparisons whose meaning depends on the cast. The only check needed is that the code compiles the same way. A test should pin down that hfi's success flag still becomes true exactly when it returns 1.